A shooter who is already stored as a substitute starter in a discipline can currently be registered as a substitute there again. Before a replacement is made, it should be possible to tell whether that shooter already has a substitute start in that discipline, so the replacement can be refused or flagged and no duplicate records pile up.

ReplaceWithAlternativeStarter moves the existing starter into CS_STARTS_ALTERNATIVE and puts the replacement in its place. Nothing in this class checks whether that table already holds a row for the same shooter and discipline, so repeating the replacement probably just adds another alternative row. What I need is a small lookup keyed on WKP and DIS_ID, in the same static style as the other DB helpers. It runs SELECT count(*) against CS_STARTS_ALTERNATIVE with both values passed as parameters and returns true when the count is above zero. I use count rather than loading rows because callers only need a yes or no.

The replacement UI, wherever it calls ReplaceWithAlternativeStarter, still needs a look so that it consults this check first. Tests should cover four cases: false on an empty table, true after one replacement, false for the same WKP in a different discipline, and false for a different WKP in the same discipline.